One test in the serialization test suite writes a generated schema file, ToolDeveloperOptionsSchemaVersion09.json, into the JsonSchemas folder beside the JsonSchemaService assembly, validates against it, and then deletes it. That means a test run edits the build output that the service reads its real schemas from. A real developer schema with that version could be overwritten and then deleted, and other tests that read the same folder could see a file that comes and goes. The test suite should leave the schema folder and other shared locations as it found them.

GeneratedSchemaSavedAsASchemaFileValidatesDocumentsOfItsType uses the assembly's CodeBase to find the folder, calls File.WriteAllText with the output of JsonSchemaService.GenerateSchema<UserOptions>(), and then builds a new JsonSchemaService to validate against SchemaType.Developer version 9. Its finally block deletes the file, but the write has already changed the real schema directory. A crash or a parallel test can see it in a half-done state, and a genuine version-9 schema would be lost. I could try to point the service at a temporary folder, but nothing in this file shows that JsonSchemaService accepts a different folder. I'd rather not add that just for one test. Schema resolution is already covered in other ways, for example by the checks that use CanResolveUserOptions. So I am removing the test, together with the UserOptions class, which probably only exists to feed it. I still need to search the project for other uses of UserOptions before I delete it.

This fits the wider cleanup. Related tests in other projects now get a unique temp path from a Guid, and others delete what they write in Dispose, so runs no longer leave files behind or share names. Once the test is gone, I should check that the usings it needed, such as System.IO and JObject, are still used elsewhere in this file. The remaining assertions, such as the "Schema not found for identifer ToolUserOptions and version 2" message, should stay exactly as they are.